The buy-boost window view is hard to read. The single-boost setup keeps the bundle count in a variable called `num`. The bundle-item helper stores the spawned prefab in a local named `gameObject`, which shadows the component's own property of that name. All the `SetActive` calls are written with a redundant `value:` argument label. I'd like this file tidied so that names say what they hold and calls read the way the rest of the Unity code does. It is a readability cleanup only, so the window should look and behave exactly as it does now.

The single-boost load path works like this. It scans the market items from `MarketLibrary.instance.GetForMarket()` for one whose drops are exactly one boost item matching `boost.id`. It copies that item's count into `num` and then shows `boostCountLabel` only when the count is greater than 1. The logic is fine, but `num` tells a reader nothing, so I'm renaming it `boostCount`. The loop's `break` and the `> 1` threshold stay exactly as they are. The else branch still hides the label when no matching pack is found.

The item-spawning helper assigns the result of `PrefabHelper.InstantiatePrefab` to a local called `gameObject`. Inside a `MonoBehaviour` that name shadows the inherited `gameObject` property. Anyone editing that method later could easily think they're touching the window itself. I'll call the local `item`. The `component` temporary is used once, so I'll chain `GetComponent<WindowBoostBuyItem>().Load(boost)` straight off it. That keeps the behaviour the same, including a null-reference failure if the prefab lacks the component. That failure mode was already there, and I'm not widening the change to guard against it. The local position still gets reset to `Vector3.zero` before loading, and the parent and the `true` argument to the instantiate helper stay as they are.

The `value:` named-argument labels on `SetActive` add noise, because the method takes a single bool. I'll drop them everywhere in this file. That covers the count label, the description and grid parent in the bundle path, and both `buyBtn` calls in `SetBuyButtonActivity`. The true/false values stay the same in every case. I'll leave `SetBuyButtonActivity`'s own logic alone, even though it only ever deactivates the button and never reactivates it. Changing that would be a behaviour change, not a cleanup, so it needs its own look.

Nothing else should need to change. Every rename is to a method-local, and no signatures or serialized fields move, so prefabs and other callers are unaffected. A test, or a quick manual check, should confirm a few things. Opening the window for a boost sold in a multi-count pack still shows the count label. A boost with no such pack, or a count of 1, still hides it. A bundle still hides the description, shows the grid and spawns one item per boost. The buy button still goes inactive when the market item is null or the user already holds one of its buffs.